When the pencil's drawing is finished and its timed spawn fires, the spawned object can come from whatever drawing is current at that moment instead of the one actually drawn. The delayed spawn should always use the drawing that started it, so switching drawings before the timer ends does not change what appears.

Right now the timer registered with UnityTimer.Timer.Register uses currentDrawing.timeToSpawn for the delay. Inside the delegate it then calls currentDrawing.GetNextObjectToSpawn(). The closure captures the field, not its value. So if currentDrawing is reassigned during the delay, for example because the player picks or starts another drawing, the callback reads the new drawing and spawns its object. It may also advance that drawing's spawn sequence instead of the finished one. The fix is to copy currentDrawing into a local, bombDrawing, just before registering, and use that local for both the delay and the spawn lookup. I'm not adding a check such as cancelling the timer when the drawing changes, because the intent is that a completed drawing still spawns its own object.

drawing_obj is also captured. It is probably a local already, but that needs a look. A test should start one drawing, switch currentDrawing before timeToSpawn passes, and check that the spawned object comes from the original drawing.